Quick search sends the query mangled. Characters like &, <, " or quotes become HTML entities before being escaped, so the server searches for the wrong text. The search id is also pulled out of the response wrongly. Searches should send exactly what the user typed and open the matching results page.

Right now the search handler builds the post body with HttpUtility.HtmlEncode. That helper first turns markup characters into entities and then escapes the result, so a query containing & or < reaches search.php as "&amp;" or "&lt;". The form layer does not need entity encoding. It only needs the value escaped so '&', '=', '+', '%' and '#' stay inside the field. So I am replacing the helper with UrlEncode, which just calls Uri.EscapeDataString. Because the helper is renamed, every caller has to move to it too: new thread and reply, and login and the navigation queries that carry names or subjects start using it as well.

Second, the regex that extracts searchid matches lazily only up to the digits. Regex.Replace therefore keeps everything after the match, and sid holds the id plus the rest of the response. Adding a trailing .* with Singleline makes the whole text collapse to the id. A test should check two things: a query containing &, = and + reaches the server unchanged, and sid is purely numeric.